DoubleKeyFrame's composition support is incomplete. Its protected constructor and custom QueryInterface handling depend on per-instance state and on a way to create the native object with a managed outer, but the class does not supply these, so it cannot serve as a base for managed subclasses. It should match the other animation types that were recently given the same treatment, such as Timeline and the connected-animation configurations. A C# class deriving from DoubleKeyFrame should construct correctly and answer interface queries. The runtime should treat only an exact DoubleKeyFrame as an unwrappable native object, never a subclass.

DoubleKeyFrame passes DerivedComposed.Instance to its DependencyObject base, so the base creates nothing. The comment in the constructor notes that a derived class always passes the type check, so the managed wrapper becomes the outer object. The rest of the constructor and the ICustomQueryInterface.GetInterface implementation then work with an inner object reference, a lazily created default interface and a per-type cache of interfaces. In Timeline the same constructor assigns _defaultLazy and _lazyInterfaces. Here the class declares none of that state and has no factory to call the composable CreateInstance, so the partial class is probably not buildable as it stands.

I will follow the sibling classes closely. I will add the _inner, _defaultLazy and _lazyInterfaces fields, and an explicit HasUnwrappableNativeObject that is true only when GetType() is exactly DoubleKeyFrame. That keeps a subclass from being unwrapped back into its bare native object. The configuration classes declare a private IsOverridableInterface that returns false. DoubleKeyFrame derives from DependencyObject, as Timeline does, so I will copy Timeline and use a protected override that defers to the base. That probably means the base declares a virtual version, which I still need to confirm. A private declaration there would clash or hide the base member.

The factory is a nested internal sealed class with a lazily created singleton. It gets its interface by asking ActivationFactory<DoubleKeyFrame> for the IID generated from the factory type. That relies on the factory type having the right GUID attribute or mapping, which needs a check. CreateInstance marshals the outer object with MarshalInspectable, calls vtable slot 6, which is the first method after IInspectable's six slots, and returns both the inner and the instance pointers. The marshalled outer pointer is released in finally, even when ThrowExceptionForHR throws. The singleton uses ??= without locking, so a race can create a second factory; that only costs an extra activation-factory lookup.

A test should derive a class from DoubleKeyFrame in C#, construct it, and confirm it can be cast to and queried for IDoubleKeyFrame. It should also check that HasUnwrappableNativeObject is false for the subclass and true for a plain DoubleKeyFrame obtained from the platform. The other key-frame and animation types without these members probably need the same work.